The payroll portal's browser-level tests cover element types and input values, but nothing checks element links. There is no test that saving a link for an element, attaching an eligibility calculation row, and reopening it works end to end. The element-type test is also fragile. When the effective start date fails to round-trip it says nothing about which page came back. Its delete check can fail because the shared run tag shows up elsewhere on the page. I want an element-link test added and the element-type test made more reliable and easier to diagnose.

The element-type test adds "Rent " plus the run tag, opens it for editing through the index row link, checks that the effective start date comes back as "01-01-2025", renames it, and deletes it. The date check uses Assert.Equal. When it fails, I only get the two values, not the page the browser actually landed on. I'll turn it into an Assert.True whose message carries the edit page's Url and the last 1500 characters of its text. The text is probably always longer than that, but I should keep in mind that Substring would throw on a shorter page. The delete assertion checks that the bare Tag is absent. Other records created in the same run share that tag, such as the input values and the bonus element I'm about to add, so the assertion can trip on unrelated rows. Checking for "House Rent " plus the tag pins it to the record that was actually deleted.

Element links are the need. A link ties an element type to a business group, payroll and organization. Its form has a grid, grdObject, of eligibility calculations. A test needs an element type it owns, so I'll add a NewElement helper. It posts the element type page with business group 1, name, description and a start date, and asserts "successfully saved". The link form's element dropdown is keyed by ids I can't know ahead of time. So I'll add an Option helper that finds the select by a regex on its id, limited to the span up to the closing select tag, and reads the value of the option whose text matches. Regex.Escape covers the option text. The select id is concatenated raw, but the ids I pass are plain.

An alternative would be hard-coding an existing element id. That would depend on seed data and wouldn't show that newly created elements reach the dropdown. Looking the option up by its tagged name avoids both problems. Payroll "1", organization "2" and business group "1" are still assumed seed values. The list assertion expects them to display as "Monthly Payroll" and "Human Resources". I still need to confirm against the seed data that those ids really map to those names.

For the calculation row, I post the grid's first-row add control, grdObject_ctl02_lnkAdd_0, with the calc element, value 15 and a start date. The field names follow the generated ASP.NET naming for the first grid row. If the grid template or its position changes, these names will shift, and the test will fail loudly rather than silently pass.

The test should pin down three things. First, the link saves with "successfully saved". Second, the calculation value 15 is shown right after the add. Third, the link appears in Pay_Element_link_Index.aspx with the element, payroll and organization in adjacent cells. I match that with a regex on the html that has no whitespace between cells, unlike the input-value check, which allows whitespace. That is worth confirming against the real markup.

Finally, the test reopens the link through lnkEdit on the list and checks that the calculation value still reads 15. That proves the calculation persisted and is not just echoed back from the postback. It all reuses the existing Open, RowLink and Post helpers, so nothing outside this test file needs to change.